Start B is now Player running as its own process, so the model-and-effect tests can no longer reach its NGUI scene from inside the test run. The UI-effect clipping check builds a soft-clipped panel under "UI Root" in the test process. The screen grab (BlurScreen.GrepScene) and the Lua screen effect (ScreenEffectBase) are also driven on the test's own Lua state. These checks need to run in start B itself, judged from what its scripts print. Otherwise the tests cover a setup that no longer exists, and the effects are never shown to work on start B's NGUI root and camera.

Today the job 42 test builds its clipping case by hand in the test process. It finds "UI Root", adds a UIPanel with SoftClip and a 360×180 base region, and puts an effect object with ParticleSystemClipperUIFx and a particle renderer under it. It then checks that the material was swapped to T1/Particles/AdditiveClip and that `_Area` is non-empty. Finally it moves the panel by one unit, calls PanelChangePos through a Lua function and expects `_Area.x` to shift by 1. Job 43 also calls BlurScreen.GrepScene and ScreenEffectBase.Create in the same chunk as the image effects and waits for the effect's tick count to pass 1. All of this assumes start B's NGUI root and camera live beside start A in one process. Now that start B runs as Player in its own process, that no longer holds.

The NGUI tests already handle this. They keep a Lua prelude of window helpers (NguiTestView over the NguiTestPanel layout, `open(index, next)`, `after`) and run scripts in start B that print what they find. According to its comment, that layout already holds an effect inside a clipped panel. So I would rather reuse the prelude and the start-B runner than build a second window by hand. The clipping script opens window 101, gets the ParticleSystemClipperUIFx from the `fx_clip` control, and prints whether its clip area has z > x and w > y. It then moves `clip_panel` one unit along x, calls PanelChangePos, and prints the shift with `%.3f`. The test asserts on "clip area: true" and "moved by: 1.000". Formatting the shift to three places stands in for the old three-digit tolerance on the float.

This does mean the test reads `clipArea` from Lua rather than the material's `_Area`, and it no longer asserts the AdditiveClip shader name. I need to confirm that the registered wrap for ParticleSystemClipperUIFx exposes `clipArea` and PanelChangePos. I also need to check that `fx_clip` and `clip_panel` are the real control names in NguiTestPanel. Setting `transform.position` from a plain `{x, y, z}` table relies on the wrap converting it to a Vector3. The transform test in the Lua bridge file does the same with `localPosition`, so that is probably fine.

For job 43, the image effects stay on start A's Main Camera as before. Only the grab and the screen effect move to start B, and the wait shrinks to `j43_distEnd` and `j43_blurEnd`. In start B, GrepScene should give a texture with `Blur` true and a non-nil `mainTexture`. The ScreenEffectBase tick callback counts frames and prints once on the second tick, so a repeat print cannot muddy the output. I pass 5 as the second argument to RunStartB. I expect that to be the number of frames to run, which is enough for two ticks, but I should check what the runner does with it.

Some cleanup goes with this. The constructor's Lua chunk defines a global `traceback` helper that I no longer want here; I need to confirm nothing in these tests depends on it. In job 40 the scene effect was kept in a global `j40_sfx` only to call Create on it, so I can chain the calls instead. The file's opening comment should say which parts run in start B as its own process.

The tests should pin down three things: the clip area is non-empty once the window displays, it follows the panel by exactly one unit after PanelChangePos, and the grab and the screen effect work in start B's scene. The existing asserts on start A's camera components and their clearing stay as they are.